The start tests for the hero screens check the character sheet, relationships, the token glossary, skill swapping and renaming, but nothing checks that a trinket can be equipped from the inventory. Add a start test in which the run begins with a looted trinket, taken from the table the `run_test_loot` editor pref names. The test opens the character sheet on the first hero, opens the inventory with I, and double-clicks the trinket onto that hero. It should confirm that the trinket was looted, that the hero's health maximum rises, and that the inventory ends up empty of everything except gold.

Today HeroScreensPlayer stops in DRIVING once the party is picked and runs one of several scripts, chosen by its Option. Drive releases W and then calls Rename for "rename", Skills for "skills", or Sheet otherwise. Each script is a small step machine on m_step: it presses and releases keys such as C, records lines into Seen, and quits. None of them touches the inventory, so a trinket equipped by double-click, and the stat change that should follow, are never exercised from a real start.

The run first needs a trinket to equip. I'd rather not reach into the run state and inject an item, because the point is to go through the same path a build uses. The game already reads a `run_test_loot` editor pref that names a loot table for the run's start. So the player sets that pref at the main menu, before the run exists, using TextBasedEditorPrefs.SetEditorPrefsFromStringArray with "run_test_loot-hero_screens_loot". An m_prefs flag makes sure it happens only once. That table probably has to be added among the other files and should hold lucky_charm. The loot then shows up on the road when the run starts, and it has to be taken. While still in DRIVING and before the party is picked (!m_picked), the player calls TakeAllLoot every tenth frame. Both of these belong in an Update override that then calls base.Update. I should check that RunPlayer's Update is virtual, and that TakeAllLoot and Click exist on it or are added there.

Drive gets a third branch, Trinket. Step 0 records what was looted, reading PlayerInventory item ids and skipping gold so the line stays stable however much gold drops, then presses C. Step 1 releases C. Step 2 waits until the sheet has a hero. It looks the hero up through LibraryActors from Open().ActorGuid, retrying while Open() is null, records the hero's clamped HEALTH_MAX, and presses I. Step 3 releases I. Step 4 finds the PlayerInventoryItemBhv holding lucky_charm, retrying until the inventory UI has built it, and clicks it twice to make a double-click. Step 5 reads the hero's trinket inventory and health maximum again, notes whether any non-gold item is left in the player inventory, and quits.

A few edge cases matter. The prefs must be set only while GameModeMgr has an instance and the mode is MAIN_MENU. Otherwise the run is already built and the pref comes too late. The two clicks land in the same frame, so I need to confirm that the double-click detection accepts that; if not, the clicks must be spread across steps. In step 5 the hero could in principle be null. Step 2 only moves on once it is non-null, and the same sheet stays open, so that is probably fine. Setting the prefs only for the "trinket" option keeps the other tests' runs free of extra loot.

The test, ALootedTrinketEquippedFromTheInventoryRaisesItsHerosStat, runs the player for 3000 frames with the option "trinket". It expects exit code 0, quit, mode DRIVING, "looted lucky_charm", "hero_a health max 20", "lucky_charm equipped: hero_a health max 25" and "inventory empty". That pins down that the loot came from the pref's table, that the double-click equips the trinket on the sheet's hero rather than another, that the stat bonus applies, and that the item leaves the shared inventory. The 20 and 25 values depend on hero_a's data and the charm's bonus, which the new loot table and item data must match.

The class summary also needs to describe the new test, and the player's comment needs to note that only "skills" and "rename" drive on through the ambush.